The Magic 8 Ball form is cluttered with throwaway local variables that all point at the same shared random generator. Each answer branch, plus the font colour and font size helpers, begins by copying `randomGenerator` into a new local with an unclear name (random, random0, random1, random2, random7 through random11) and then calls Next on that copy. This makes it look as if several independent generators are in use, which misleads readers and makes the code harder to follow. Please tidy this up so that every random draw visibly uses the one shared generator. Behaviour must not change.

Today the answer handler, after printing "Thinking About Your Answer, Please Wait...", picks a delay with `Next(1, 8)`, waits that many seconds, clears the box, and then draws `ranInt1` (0–4) and `ranInt2` (0–3). Inside each case of the switch on `ranInt1` it draws two more numbers: 0–19 for cases 0 through 3, and 0–1 for case 4. `RanFontColor` draws two values in 0–21, and `RanFontSize` draws two values in 0–6. Every one of these draws goes through a local such as `random8` or `random10`. Each local is assigned `randomGenerator`, so it is just another name for the same object, not a new `Random`.

That means nothing here is broken at runtime. Random is a reference type, so all the aliases share the generator's state, and the sequence of calls is already the same one the field would see directly. The problem is readability. Names like `random0` and `random11` suggest separate generators, maybe separately seeded, and a reader could reasonably worry about the well-known issue of creating several `Random` instances close together with the same time-based seed. Since they are only aliases, the fix is simply to call `randomGenerator.Next` directly and drop the locals.

I could instead keep one local per method, but that still adds a name that carries no meaning. Another option is to merge the helpers into a single draw utility, but that goes further than needed and would touch the long switch bodies. Direct calls on the field are the smallest change and make the shared state obvious. I keep the `ranIntN` locals as they are, because the switch statements and later code probably read them, including `ranInt2` and the second value in each pair. I also keep every argument to `Next` exactly as it is, so ranges and call order do not change.

One edge case is scoping. The `case` blocks share a single switch scope, which is probably why each alias had a distinct name. With the aliases gone, there is no risk of a name collision. The order of draws per invocation stays identical, so a seeded generator would produce the same answers as before. Declaring `ranInt3` and similar inside case labels without braces is still fine, because those names remain unique. I should still check the rest of the file for any other alias of `randomGenerator`, and check how the field itself is initialised, though that is out of scope here.

For a test, I would inject or seed `randomGenerator` with a fixed seed and assert that the delay, the chosen answer text, the colour and the font size match what the code produced before this cleanup for the same seed. That pins down both the call order and the bounds. At minimum, the project should build and a manual run should still show varied answers, colours and sizes.